Comparing two SpecInfo-style objects goes wrong when a string field such as the file name, version, date or comment is null. Any failure during the comparison makes the equality check report the objects as equal. Nulls should compare cleanly, and a failed comparison should never count as a match.

The equality method calls _FileName.Equals(other.FileName), and likewise for _Version, _Date and _Comment. When our own field is null, that call throws a NullReferenceException. The surrounding catch then returns true, so an object with a null file name is treated as equal to anything it reaches at that point, even an object whose fields are all different. Two problems stack here: the instance call can't cope with a null receiver, and the catch fails open.

I'll switch to the static string.Equals(a, b). It treats two nulls as equal, a null and a value as unequal, and otherwise keeps the same ordinal comparison, so existing results for non-null values don't change. The catch should return false, because an exception partway through comparing can't prove equality. I still need to check that other can't be null on entry; that case would now fall into the catch and give false. Tests should cover a null field on one side only (unequal), null fields on both sides (equal), and differing non-null fields (unequal).